The scene tests have taken on work that belongs elsewhere. Besides scene changes, history, lookups and SceneDestination codes, they also fetch a scene's entry request from a test server and check the encrypted query it sends. That network check overlaps with coverage other test classes carry or are taking on, and it makes the scene tests depend on the server stub and the encryption helper. Scene behaviour should be tested on its own, and each request should be pinned in one place, so a change to request handling breaks only one test.

SceneTests currently holds a Theory, ConnectManagerSendsTheVisitRequestWithTheSceneArgument. It boots the game, points NetworkContext.baseURL at a TestServer and replies to TownVisit.do. It then calls ConnectManager.Request("colony_visit", …) with and without a "town-visit" argument and checks the parsed TownVisitResponse. It also rebuilds the expected query through a private Encrypted helper that uses WWWForm and ServerParamsUtil.Encrypt. Last, it checks that a scene with no entry request, "t4_none", sends nothing and keeps the previous response. That is a ConnectManager test sitting in a scene test class, and it is the only reason the file imports System.Text.

The same split is going on across the suite. The battle text parser test is dropping its own TestServer fetch of report_detail and will say the request is sent in SocialJobTests. ActionBattleTests is dropping its standalone regulation fetch. So I'll move the entry-request coverage out of SceneTests too. I'll delete the visit Theory and the Encrypted helper, and with them the System.Text import. The class summary should then describe only changes, history, lookups and SceneDestination codes. The colony_visit argument check and the "no entry request sends nothing" case should live with the other request tests. I still need to confirm where those land, since SocialJobTests is only probably the home. If the t4_none behaviour isn't pinned there, it has to be added.

In the SceneDestination Theory (J17) I'm also dropping the 114 "presentbox" and 122 "exchange" rows. What stays is 124 "synthesis" for a code that opens a screen, plus 100 and 139 for codes that change nothing. So the opening path is still covered once, and the two no-op cases remain. Before removing the rows I want to check whether presentbox and exchange need their own coverage somewhere else, for example where their screen arguments differ.

In the end, SceneTests should still build and pass without TestServer, NetworkContext or ServerParamsUtil. The remaining scene assertions should be untouched, for example the t4_b change that leaves its scene object on StaticManager's stack top. Elsewhere, the suite should still contain one test that sends colony_visit and checks its query and parsed fields.